The bit-banged SPI write in this ADAR3000 sequence is hard to read. The bit count is called ValToSend, which reads like the data value, and the walking mask is called TempBit. Anyone checking the 24-bit, MSB-first framing has to decode those names first. The variables should say what they are, and the sequence's behaviour on the pins must stay exactly the same.

Right now the write section sets ValToSend to 24 and uses it for two things: it is the loop bound, and it sets the start position of TempBit, which is 2^(ValToSend-1). Each pass tests DataValue against TempBit to decide the SDI level, toggles SCLK, then shifts TempBit right by one. ValToSend is really a bit count and TempBit is a mask, and the comments around them already describe them that way. So I'm renaming them to BitsToSend and BitMask. I'm also renaming unclear names in a sibling sequence: the packed value xxxn becomes frame, and the out variable srbm becomes sequence.

This is a rename only, apart from inlining cnt2 as 34 - cnt in the sibling sequence. I'm not rewriting the mask as a shift literal or changing the Math.Pow computation, because that would turn a readability change into a behaviour risk. Every use has to move together, meaning the declaration, the Pow argument, the loop condition, the AND test, and the shift. Otherwise it won't compile, so the build is the first check. A test should capture the SDI/SCLK/CSB transaction sequence for DataValue 11471114 and confirm that the same 24 bits go out MSB-first, with CSB framing unchanged.